When a media stream reports its duration as "N/A", the loader falls back to the container's duration, but only if that value is the very last line of the probe output. If other lines come after it, the duration ends up zero. The fallback should find the container duration wherever it appears.

Right now, when `ParseDouble(Field("duration"))` gives zero or less, the fallback looks only at `lines[^1]`. It uses that line if it starts with "duration=", and otherwise parses an empty string. So the container duration counts only when the probe output ends with it. Any trailing line makes the fallback quietly return zero, which the comment presents as the result for an unparsable duration, not for a duration that is present. I also suspect `lines[^1]` throws if `lines` is ever empty, which still needs a look.

I'll search for the last line starting with "duration=" using `LastOrDefault`, slice it after the prefix length, and fall back to an empty string when no line matches. I pick the last match instead of the first because the stream's own "duration=N/A" line probably comes earlier, while the container's comes later. Using `"duration=".Length` also removes the magic 9. Tests should cover a container duration followed by other lines, a stream "N/A" with a valid container value, and output with no usable duration, which should give zero.